The test classes for XmlHelper and HelperMethods each carry their own private copy of the same small routine. It loads a saved XML file and returns its root element as compact text, so that assertions do not depend on indentation. Having two copies means any fix or tweak has to be made twice, and the copies can drift apart. I want one shared version that every test class can use. The XML assertions in both classes should keep checking exactly what they check today, and each test file should drop the imports it no longer needs.

Right now XmlHelperTests and HelperMethodsTests each declare a private static Xml(string file). Both bodies are the same: build an XmlDocument with InnerXml set to File.ReadAllText(file), then return DocumentElement.OuterXml. The result is the root element as one compact string, whatever indentation or whitespace the code under test wrote. Each class imports System.Xml only for this helper. The assertions compare that string with literal expected XML, such as the Port/Name config, the Applications launchpad list, and the Kiosk/System document in HelperMethodsTests.

The problem is only duplication. Two identical normalisers will drift if someone changes one, for example to handle a declaration or a BOM differently, and forgets the other. Then the two suites would judge "the file contains this XML" by different rules. There is no bug to fix here. The aim is one source of truth.

The obvious home is the static WorkFolder class the tests already share. It handles moving the process into a fresh temporary folder, and the comment on it says tests change the working folder and so run one at a time. Every Xml call reads a relative path such as "c.xml" or Launchpad against that working folder, so a file-reading helper belongs next to the code that sets the folder. HelperMethodsTests calls Machine.Enter() instead of WorkFolder.Enter(). Probably Machine builds on WorkFolder, and WorkFolder is reachable from that class anyway, so calling WorkFolder.Xml there works. A new TestXml utility class was an option, but one more file for a single method seems needless. An extension method on string paths would read oddly. I add a public static Xml(string file) to WorkFolder with a short doc comment saying it gives the root element as compact XML regardless of saved indentation, plus using System.Xml in that file.

The body stays exactly as it is. OuterXml keeps CDATA sections as CDATA, which the UpdateXMLValue test with "<b>" and the Kiosk Note/Mode/Empty assertions rely on. It also keeps entity escaping like &amp; and the " />" form of self-closing tags. If I "improved" it while moving it, for example with PreserveWhitespace or XDocument, the expected strings could silently change. So I move it unchanged. A missing file still throws from File.ReadAllText. That is fine, because tests only call Xml after a successful write.

In both test classes I delete the private Xml method and the now unused System.Xml import, and change every call to WorkFolder.Xml. In XmlHelperTests that covers the UpdateXMLValue, AddXMLNode, both UpdateXMLAttribute overloads, AddNewStartupApplication and RemoveStartupApplication assertions. Calls that read the file with File.ReadAllText stay as they are, such as the AddXMLNode check that a rejected duplicate leaves the file byte-for-byte unchanged, because they compare raw text on purpose. In HelperMethodsTests there is the one Kiosk assertion, and I should check the rest of that class for other Xml( calls.

No new test is needed. The existing assertions are the check: with unchanged expected strings they should pass exactly as before, which shows the shared helper normalises the same way. A build also confirms that no leftover call points at the deleted private methods.